Several UI test classes each carry their own private copy of the helper that reads a UITextMesh's text at a scene path. Some copies look only on the object itself, others also search its children. I want one shared way to read that text, used consistently across the suite.

Right now this test class has its own static Text(path). It finds the object through Player.Host.Find and reads UITextMesh via GetComponent, so only the object itself is searched. At least five other test classes repeat the same helper. Some use GetComponent and others use GetComponentInChildren. I'll put a single public static Text on GameSession, built on Host.Find and GetComponentInChildren. Each test class then imports it with using static Game.Tests.GameSession and deletes its local copy, so existing Text(...) calls compile unchanged.

I'm choosing the children-searching variant because it covers both cases. As far as I know, GetComponentInChildren checks the object itself before its descendants, so paths that point straight at the text element should still resolve. It is worth confirming that no path this class reads sits on an inactive object, and that none has a UITextMesh in its children that would be picked up differently. The existing assertions in this file should keep passing, and they are the real check on that equivalence.